The pause menu, the first-run tutorial prompts and the player's visual effects have no automated coverage, so a regression in any of them would go unnoticed. I want tests that check pausing really freezes the run, that the pause menu's resume, restart and home buttons each do what their labels say, and that a first-time player sees the Roll, Jump, Right and Left prompts in that order, one second each, with tutorial completion saved. The effects should play once and then hide, animate while active, and disappear when the game ends.

The suite already drives the game frame by frame through helpers like Run.Start, Game.AtMenu and a scripted runner that accepts commands such as "wait N", "key escape", "click SomeBtn" and "pause". Nothing yet pins down the pause menu, the tutorial or the effect objects. I'll add a separate test class in the same Tests namespace rather than extend an existing one, since these three areas share the feature of being mostly UI or visual and are easy to break quietly.

For pause, I start a run, wait, press escape and wait until the panel has finished sliding in. At that point the game state should be GamePaused, Time.timeScale should be zero, and the MovingPanel under GamePauseHUD should be resting at its final x position. I compare that to 56.9537 with two decimals of precision, because a tween's landing value is exact only up to float noise. To prove the freeze is real and not just a flag, I record the player's z, wait further, and require it unchanged. Resume should return to GameRunning, hide the pause HUD and let z increase again. Restart after the "pause" command should restore timeScale to 1 and show GamePlayHUD with the game running. Home should bring up MainMenuHUD with the state no longer GameRunning. I check only that last negative, not a specific state, because I'm not sure which menu state home sets.

The tutorial test starts with TUTORIAL set to 0 so the game treats it as a first run. Obstacles could kill the player before all prompts appear, so every frame I force playerState to Invincible. I step one frame at a time, capped at 60 times 40 frames, and stop early once four distinct prompts have been seen. I record each prompt the first time its object under UI Root becomes active. Asserting the collected list equals Roll, Jump, Right, Left pins the order, not just presence. Afterwards PlayerPrefs TUTORIAL must be 1 so it won't repeat. Waiting 70 more frames and requiring LeftPrompt to be hidden checks that the Left prompt lasts about a second instead of staying up.

For the effects, I start at the menu with the tutorial already done. FX_powerUp should be active at first and hidden after 100 frames, once its animation ends. BoostFX should not be showing. ShieldFX plays as a texture strip, so besides being hidden I check that the shield object's material ended on the last frame, shieldfx_3. That is a stronger check than visibility alone, because it catches a strip that hides early.

Then I start playing and grant Shield and Sprinter power-ups through Run.PowerUp. The Tornado's texture name should differ four frames apart, which shows the strip is cycling. The shield_power object's rotation y should change within a single frame, so it keeps spinning. Setting gameState to GameOver directly and waiting one frame should hide shield_power. I set the state instead of arranging a real crash so the test doesn't depend on level layout.

These tests change no game code. If any fails, the failure points at a real behaviour gap and not at the test itself, and fixing that gap is separate work.